In the activity that builds an HTML page from a string builder and loads it into the WebView, the local variable holding the page text is called `s2`. The name says nothing about what it holds, and it is read in many places: the `{base}` substitution, the checks for `<html` and `<base`, and every `LoadDataWithBaseURL` call across the SDK-version and file-copy branches. A reader has to trace back to `sb.ToString()` to learn what it is. It should have a name that plainly marks it as the HTML content, with loading behaviour exactly unchanged.

Right now the method turns `sb` into a string, keeps it in `s2`, and replaces `{base}` with `baseUrl` if the placeholder appears. After that it branches on `Android.OS.Build.VERSION.Sdk`. Some branches copy the HTMLfiles directory to `strFilesPath` with `DirectoryCopy`, and there is a catch block for failures. Every branch does the same thing at its end: if the string holds neither `<html` nor `<base`, it calls `LoadDataWithBaseURL` with a base URL, either `"file://" + strFilesPath + "/"` or `baseUrl`. If it holds either tag, the base URL passed is null. In all of them the data is `s2`, with MIME type "text/html" and encoding "UTF-8".

The trouble is only readability. `s2` is the one piece of data that flows through all of these branches. A name like `sHtml` says at once that this is the page markup, and it makes the tag checks read sensibly: they are asking whether the HTML already sets its own document or base. The `s` prefix is kept to match the Hungarian-style naming nearby, such as `strFilesPath`.

I could go further. The same if/else pair appears several times, and it could move into a helper that takes a base URL. That would be a behaviour-neutral refactor too, but it is bigger and harder to review, and the branches differ in which base URL they pass. I am keeping this to a rename so it can be checked by eye and carries no risk. Pulling out the duplication can come later as its own step.

The risk here is leaving one use behind or hitting a name clash. Every read and write of `s2` has to change. That means the declaration, the `IndexOf("{base}")` check and its reassignment, each `IndexOf("<html")` and `IndexOf("<base")` test, and each `LoadDataWithBaseURL` argument. This covers the try block, the catch block, the inner else, the outer SDK else and the final else. If one is missed the build breaks, so the compiler will catch it. I also need to make sure no other local or field called `sHtml` is already in scope in this method, because that would shadow it or fail to compile. The variable is a local, so nothing outside the method should depend on its name, though a quick search of the file is cheap.

Nothing else needs to change. The string literals, base URLs, MIME type and encoding all stay the same, and so do the order of the checks and the catch block's fallback to `baseUrl`. Callers, layouts and resources are untouched.

For testing, there is nothing new to assert beyond current behaviour. A test, or a manual check on devices across the SDK branches, should confirm that content with a `{base}` placeholder still gets `baseUrl` substituted. It should also confirm that a fragment without `<html` or `<base` loads with the files-path or `baseUrl` base, so relative assets resolve. A full document containing `<html` should still load with a null base URL. If the copy step throws, the fallback should still render using `baseUrl`.